The store tests check the store through controller internals instead of what a player sees. They read which `StoreBoardController` toggle is set rather than which page is visible. They raise the prop-shortage dialog by calling the controller directly, a route no player takes. They never check that a one-time bundle's buy button is really gone after purchase.

These tests should drive the store only through clicks: open it from the main menu, switch tabs by clicking them, and assert on the visible pages. Then a broken page or tab shows up as a failing test.

The purchase test opens the store with `StoreGoldButton`. It pays `GoldByMoney/MoneyBuyGoldButton1` twice, once unpaid and once paid, and its unpaid check compares gold. That leaves two gaps. It never clicks a tab. It also never touches the diamond page, which is what `StoreDiamondButton` opens.

The free-bundle test ends by asserting `StoreBoardController.instance.toggles[0]` is on and `toggles[2]` is off. That is a claim about a toggle array. A toggle can be set while its page is not visible, and the test would still pass. The prop test goes further from real play. It calls `DynamicPropController.instance.ShowDyanmicProp(3)` and `ShowDyanmicMissileProp(6)` directly. No click reaches those calls from the store screen.

I'll rewrite the tests so every step is a click or an assertion on a visible object.

The purchase test will enter through `StoreDiamondButton` and pay `Diamond/MoneyBuyDiamondButton3` unpaid. It then expects the `BuyFail` dialog, diamonds still at 20, and `hasRechargeDiamond` still false. For the paid half, it clicks the `StoreBoardController/GoldByMoney` tab and pays `MoneyBuyGoldButton1`. The existing assertions stay as they are: gold rises by 8000, and so does the stored `GoldCount`.

The unpaid-reissue test changes the same way. It opens on the diamond page and fails `MoneyBuyDiamondButton2`. The rest of that test stays unchanged.

Every store path now starts with `UIRoot/Menus/STORE/`, so I'll keep that prefix in one constant next to `Dialogs`.

I considered keeping the toggle assertions and only adding clicks in front of them. I'm not doing that, because toggles are the very internal that can go wrong. Instead, the free-bundle test asserts that the `Diamond` page is shown and the `Spree` page is not.

That test also needs one more step before picking bundle 101. The store is still on its earlier page, so it first has to click the `Spree` tab to show the bundle list. Without that step, the offered bundle is probably not reachable at all.

For the one-time bundle 105, I'll add a check right after `BuySuccess`. Running a click on `DynamicSpree/BuyButton` through `GameHost.Run` should answer "not shown". That pins down that the dialog no longer offers a second purchase.

The prop and missile test has no honest route from the store. The real routes are the race buttons `UseShieldButton` and `UseMissileButton`. So I'll drop the test here and cover the same flow in the race tests.

That race-test coverage needs the same checks as before. The `PropDeficiency` labels should read "4" and "40". The `MissileBuy` cost should read "2.00". After buying, the prop counts should rise, and diamonds should account for the 66 granted and the 40 spent.

Other tests have the same habit of setting state directly. In the menu tests, the store-button check should compare visible pages against the expected tab for each button. In the same file, a direct `ShowGoldByMoney` call can become a tab click.

Some garage and menu tests set `GameData.isShowMenuGuide` by hand. Those belong with the guide race, which should carry the player into the menu guide itself. That probably needs a step in the guide code that starts the menu guide once the guide race ends.

The new tests must pin down a few things. A failed pack grants nothing. A paid pack grants exactly its amount, and the amount persists. Tab clicks show exactly one page. A one-time bundle cannot be bought twice from the same dialog.